When a reservation from Opera has a UniqueID with no source attribute, processing throws a null reference on the trim call and the reservation fails. A missing source should be treated like an empty source, so that the ID still fills IdNoSource and processing continues.

Inside the loop over thisReservation.UniqueIDList, the code trims thisUniqueID.source before switching on its upper-cased value. The empty-string case fills IdNoSource and RESVID fills IdResVid. When the source attribute is absent, source is null and Trim throws before the switch runs, although an absent source means the same thing as an empty one. I coalesce the null to an empty string before trimming, so the existing empty case handles it. I don't want to add a separate null branch, because that would duplicate the IdNoSource logic.

Value can still be null and still throws on Trim. The value also still has to be numeric for Convert.ToInt32. I leave both as they are and reword the comment to describe the new behaviour. A test should cover a UniqueID with a null source and a numeric value and check that IdNoSource gets set. It should also confirm that RESVID and empty-source IDs behave as before.